Exporting a scene to OBJ misbehaves when it holds an instant instance. The instance's polygons point at its own copies of the source's materials, so the MTL file can list the same material more than once. The renaming done for OBJ output also sticks to the scene's materials, so a second export, or the scene itself, no longer shows the original name. An object and its instance should share one material entry, and the scene should keep its names after export.

In the OBJ export path, the material list comes from the polygons of each holder in `holders`. `ModelFormatConverterTopLayer.NameMaterialsForOBJ` then renames those materials so their names are unique and fit for OBJ lines. An instance probably reaches the export as a copy holder whose polygons use copied materials. Those copies are distinct objects from the source's materials, so they likely count as extra materials with their own entries. The renaming also sets `name` and `fileNameOnObject` on the live scene materials and never sets them back.

For copies, I will point each polygon's `skinMaterial` back at the source's material. The copy holds its materials in the same order as `instanceSourceCharacterHolder.GetMaterialList()`, so the index into one list finds the match in the other. I have to walk both each component and its `baseMeshComponent`, and leave alone any polygon whose material is not in the copy's list. Renaming the copies to match would not help, because the list would still hold two objects. For names, I will save each material's `name` and `fileNameOnObject` before the OBJ naming and restore them once the file and textures are written. That keeps the renaming to the file only, rather than making it reversible in the scene.

The test imports an OBJ using `red_mat`, creates an instant instance, and exports twice to the same file. It checks that every `usemtl` line names `red_mat`, that the MTL has exactly one `newmtl red_mat`, and that the source material is still called `red_mat`. Exporting twice catches names that drift from one export to the next.